The formation (soldier batch) dialog refers to several dialogs by form IDs that do not line up with the names the rest of the client now uses. These are the Myth Raid guardian-selection dialog and the shared message box. As a result, the guardian picker and the battle-ready prompts may not open, close or be detected as they should. The dialog should refer to these forms by the same IDs as every other caller. Then the guardian choice, the "not enough soldiers" prompt and the "unsaved formation" prompt keep working, and this file builds alongside the renamed IDs elsewhere.

Today SoldierBatchDlg handles the Myth Raid guardian acknowledgement by closing the form under G_ID.MYTHRAID_GY_DLG. It stores the selected guardian unique in arrETC[0]. If that value is negative and the packet's person is the local character, it reloads the same ID and casts the result to MythRaid_GuardianSelect_DLG. The exit path closes that ID again. The battle-ready check looks up G_ID.MESSAGEBOX_DLG with GetForm and, when nothing is open, loads that ID as a MsgBoxUI. It does this for the soldier-shortage prompt and again for the unsaved-formation prompt.

The other files moving at the same time all converge on a single set of names. Message boxes that were reached through SYSTEM_MSG_DLG, MSGBOX_ITEMUSE_P, MSGBOXUI_DLG and INSTANT_UI1_DLG now all go through G_ID.MSGBOX_DLG. Other dialogs follow the same pattern, such as BATTLE_RESULT and KINGSWAR_POTION_SLOT_DLG. So MESSAGEBOX_DLG and MYTHRAID_GY_DLG are probably not the names the G_ID enum carries now. This file has to follow suit: MSGBOX_DLG for the message box, and MYTHRAID_GUARDIANSELECT_DLG for the guardian picker. I still need to confirm the exact member names against the enum definition before relying on them.

Consistency matters here beyond the build. The "no stacking" guard in the battle-ready check works only if GetForm and LoadForm use the same ID. If they diverge, a second click would open a second box. The same holds for the guardian picker. The close that runs before the reload, and the close on leaving the dialog, must target the ID that LoadForm used. Otherwise a stale picker stays on screen after the player leaves. So I am changing every occurrence in this file together, not just the ones that currently break. I am not introducing a wrapper or a local constant. The rest of the project calls FormsManager with G_ID members directly, and matching that keeps the code easy to search.

While I am here, one local in the batch-mode switch is named eSOLDIER_BATCH_MODE, which is identical to its enum type. C# tolerates this, but the case labels then read ambiguously, as if they could belong to the variable or to the type. I am renaming the local to eCurBatchMode, which mirrors the m_eCurBatchMode field it copies. The switch cases themselves stay as they are.

Other parts of this partial class change in step. The slot-switch confirm and another message box move from INSTANT_UI1_DLG to MSGBOX_DLG, and the KingsWar potion slot lookup is renamed. The combination callback type becomes SolCombination_Dlg.SoldierBatchCllback, and an unused PROTOCOL.MASTER using is dropped. Any remaining references to MYTHRAID_GY_DLG or MESSAGEBOX_DLG elsewhere in the project still need a search so that none are left behind.

A test should pin down several behaviours. A negative i16SelectedGuardianUnique for the local person opens the guardian-select dialog. A non-negative value, or another member's packet, leaves it closed. Closing the batch dialog also closes the picker. Triggering battle-ready twice while a prompt is up yields only one message box, for both the shortage and the unsaved-change cases. The batch-mode switch should still route each mode as before.